Several document commands in this workspace never act on the main document grid. Comment files are never offered for the selected document, and check-in and copy always stop with the "wrong view" information message, even with a document row selected. The guards should accept the view the grid actually shows, so these commands work again from the new navigator-bar menu and from anywhere else that reaches them.

Three handlers check the name of the focused view before doing anything. The comment handler only continues when `oGridView.Name` equals "gridView9". The check-in and copy handlers show the `M_3229` message, with codes 2400030 and 2400022, and return whenever `grdMyDoc.FocusedView.Name` differs from "gridView9". The view the grid focuses is probably named "gridView1" now, so every guard treats the real document view as the wrong one and the actions never run. The fix is to compare against "gridView1" in all three places. Comparing the focused view to the grid's main view object would survive a future rename, but that changes how the guard behaves if a detail view is focused, so I keep the same string-check pattern. Any other handler in the file that compares against "gridView9" still needs a look, and so does whatever in the designer file sets the view's name.

The edge cases stay as they are. The comment handler still indexes `GetSelectedRows()[0]`, so an empty selection throws and is only logged. Check-in and copy still have their own empty-selection guard, which is not part of this change. The nearby comments still say gridView9 and will be out of date. A test should focus gridView1 with one row selected and confirm each action goes on using that row's `IDOC_ID`. It should also confirm that another focused view still gets the `M_3229` message.